The high-pass and low-pass filters do not act as real biquads. Their feedback terms read the wrong samples, so a signal inside a filter's pass band is not passed through at its own level. Once a filter has settled, a signal in its pass band should come out unchanged. Until then, filtered waveforms are distorted.

In the first pass, the recurrence writes output[n-2] but takes its feedback from output[n-1] and output[n-2]. Those slots have not been written yet, so they are still zero. As the comment admits, only the three b terms count, which makes the first pass a plain FIR. The later in-place passes are worse: the input and feedback terms read the same slots, so the weights collapse to (b1 - a1) and (b0 - a2). Neither pass gives the intended response. The fix is to take feedback from the outputs written just before the current one, at n-3 and n-4, and to treat indices before the start as 0 with a >= 0 guard. The input side stays as it is, and reading past the end still gives 0. The in-place branch needs the same correction to its feedback indices.

This changes the existing high-pass Axial[0] expectation, which I need to recompute (it should be 2.245). The stop-band checks on the first 16 samples should still hold. I also want a test that pins down pass-band gain. An alternating ±1 signal through the high-pass and a constant 1 through the low-pass, both 64 samples long, should reproduce the input to three decimals at indices 24 through 31, well after the start-up transient.